The security scan's state names and the overview's view names no longer say what they mean. The state that shows the "libraries pending" message is called downloading, and the view that has a finished report is named for findings. The names should describe what each one actually represents, so the status text, the report facts and the CVE watcher stay easy to follow and hard to get wrong.

Right now the overview picks its status text by checking `service.State == SecurityScanState.Downloading`. If that is true it shows `Security_Libraries_Pending`, otherwise `Security_Matching`. So the state name and the message disagree about what is happening. `SecurityFacts.HasReport` comes from `OverviewView.Findings`, even though a report can exist with no findings at all. The CVE watcher in the tray waits on `scan.Running` and treats anything other than `Done` as "no assessment". I could leave the names alone and explain them in comments, but the next person reading `Downloading` next to a pending-libraries message would still be misled. I'd rather rename the members to `LibrariesPending`, `Ready` and `Report` and update every use.

This should be a pure rename, with no change in behaviour. The enum and view definitions need renaming, and the watcher's check and its comment need the new word. Any other switches, logs or tests that spell the old names probably need the same edit, so the whole project needs a search. Tests should pin three things. The pending message appears only for the libraries-pending state. `HasReport` is true exactly for the report view. The watcher returns null for every state except ready.